The consent and pairing dialogs each repeat the same block of window setup: title, fixed border, no maximize or minimize, centred on screen, auto-size to contents, 16px padding. Dialogs should get this look from one shared place, so they stay consistent and a new dialog does not have to copy it again.

Today ConsentForm derives straight from Form. Its constructor sets Text from Strings.T("app.consentWindow") and then sets FormBorderStyle.FixedDialog, turns off MaximizeBox and MinimizeBox, uses CenterScreen, sets AutoSize with GrowAndShrink, and gives Padding of 16. PairingForm has the same sequence, apart from its title. I want an abstract base Form that takes the title through its constructor and applies those settings. Both forms will chain to it with : base(...). Taking the title as a constructor argument lets PairingForm keep its conditional choice between repair and pair inline. A helper method called from each constructor would still need a call in every dialog. A shared base type gives that setup once to every dialog.

Order matters. The base constructor runs before the derived body, so the title and sizing are already set when the body panel is built. That matches the current order, where these properties are set first. Behaviour should be identical. A test or quick look should confirm that both dialogs still open centred, fixed-size and padded, with the right titles, and that OK and Cancel results are unchanged.